The code that turns clock times into cell indices on the attendance sheet control casts the minutes-per-cell value to double before every division, even though the dividend is already a double from TimeSpan.TotalMinutes. The cast is noise: it repeats in every in/out calculation, invites readers to suspect an integer-division problem that does not exist, and is likely flagged as redundant by code analysis. Please clean these calculations up so they read plainly, without changing which cell, row or in-cell minute offset any time maps to.

Everywhere this control places a time on the grid, it follows one pattern. It subtracts StartDate from the time to get a TimeSpan. It divides TotalMinutes by minPerPart, which is computed as 60 / PartCount. It then truncates the result to int to get a cell index. Some paths also compute Range or Range2, the minutes left over inside that cell, and the row, by dividing the index by rowCellsCount. The pattern shows up in the cell colouring loop, in the in/out drawing paths, in the check against DateTime.Now for an unmatched in, and in the routines that build attendance rows. In every one of them, minPerPart is cast to double right before the division.

The cast does nothing. TotalMinutes is a double, and in C# a double divided by an int already promotes the int and performs floating-point division. The declarations that stay as they are, "int minPerPart = 60 / PartCount", confirm that minPerPart is an integer. So dropping "(double)" gives exactly the same IL semantics. The result is still a double, and the outer (int) cast still truncates it. This is a readability and analyzer-noise fix, not a behaviour fix, and I want it to stay that way.

I also considered going further. I could make minPerPart a double, or replace the arithmetic with a helper that returns index and remainder together. Either would change more than the task asks for. Changing the type of minPerPart would alter Range = (int)(TotalMinutes - inInt * minPerPart), because inInt * minPerPart is currently integer multiplication. It would also change 60 / PartCount, which truncates when PartCount does not divide 60. A helper would touch every call site's structure. Simply removing the cast keeps each expression recognisable and keeps the integer math on minPerPart exactly where it is.

The edge cases are ones the cast never affected, but I still want to keep them in mind. For times before StartDate, TotalMinutes is negative, and the (int) conversion truncates toward zero. The repeat-schedule paths then clamp inInt to 0 and clamp outInt to cells.Length - 1. That clamping is untouched. For the unmatched-in case, the index computed from DateTime.Now is compared by row with rowCellsCount, and that comparison is unchanged too. The only way this cleanup could go wrong is if some minPerPart somewhere were a decimal instead of an int, so I'll make sure every variable I touch really is the int declared from 60 / PartCount.

Tests should pin the mapping, not the syntax. The worked examples in the comments are a good anchor. With 15-minute cells, 520 minutes past StartDate should map to cell 34. For 527 minutes with PartCount 4, the in calculation should give cell 35 with a Range of 2. I'd add a time before StartDate in a repeated span, to confirm inInt clamps to 0. I'd add a time past the last cell, to confirm outInt clamps to cells.Length - 1. I'd also add a PartCount such as 7 that does not divide 60, so the truncated minPerPart is exercised. These results should be identical before and after the cleanup.